The test helpers each keep their own copy of the "is this screen on show" check. MenuDevice, ServicesDevice and OptionsTests each have the same loop over the objects tagged "Gui", matched by name. The DailyGift, Tutorial, Garage and Notifications tests then call whichever device copy they happen to sit next to. I want one shared check that every test and helper uses, so that the meaning of "on show" is defined once. A fix should not have to be repeated in three places, and tests on different devices should not drift apart.

Today MenuDevice.OnShow, ServicesDevice.OnShow and a private static OnShow in OptionsTests all do the same thing. Each walks GameObject.FindGameObjectsWithTag("Gui") and returns true if one of the objects has the given name. None of them uses any device state. The check depends only on the scene that World has booted. Even so, DailyGiftTests asks MenuDevice, NotificationsTests asks ServicesDevice, and the boot waits in each helper call their own local copy. This follows only from where each caller sits, not from anything the check needs.

Since the check is about the world and not about a device, I'll put a single OnShow on World, next to World.Boot. The other option the code suggests is to keep MenuDevice.OnShow as the canonical one and have everyone call it. But that would tie ServicesDevice and OptionsTests to MenuDevice for no reason, and those tests do not boot through MenuDevice. World is already the shared dependency of all three boot paths, so it is the natural home. I'll keep the body unchanged: the tag lookup by the exact name "Gui" and an exact name match. That way the behaviour stays as it is. FindGameObjectsWithTag returns only active objects, so hidden screens still count as not shown.

After that, the three copies go away. The boot waits in MenuDevice.Boot, ServicesDevice's boot and OptionsTests.Boot switch to World.OnShow("UiPlay"). So do the UiRevive and UiGameOver waits in ServicesDevice.Surrender, and every assertion in DailyGiftTests, TutorialTests, GarageTests, NotificationsTests and OptionsTests. Where a test accepts either UiModeSelection or UiModeSelectionV2, it becomes two World.OnShow calls joined by ||. Further test files probably call the old helpers too, including the AchievementsTests that sit with ServicesDevice. I need to find and move all of them, or the build will break once the copies are gone.

This is a pure refactor, so the existing tests are the check. Each should pass with exactly the same outcomes as before. The daily gift shows on the first open, stays hidden after Back and on the next boot, and shows again for a returning player once GamesPlayedSession rises. The boots still reach UiPlay within the timeout. No new test is needed beyond the build confirming that no caller still uses a removed helper.